In the versus menu, the handlers for the left and right arrows name their label variable `time`, which reads like the time of day or a timer value rather than the UI label it is. Rename it so the code says clearly what it holds, keeping behaviour exactly as it is.

Right now `LeftArrowClick` and `RightArrowClick` each look up the object tagged "TimeLabel" and take its `UILabel` into a local called `time`. They parse its text as an int and step it. Left lowers it while it is above 1, right raises it while it is below 5. They then pass the new value to `ControllerScript.setGamePlayTimeFactor` and write it back into the label. The name `time` hides that this is a label and not a number. It also clashes in meaning with Unity's `Time` class, which makes the code harder to read. Renaming the local to `timeLabel` matches the tag and makes the reads and writes of `.text` read naturally.

The rename stays local to the two methods. Nothing outside them refers to these locals, so no other code needs to change. I am keeping the bounds, the parsing and the setter call exactly as they are, because this is purely for readability. A test would only need to confirm that clicking the arrows still steps the label and the time factor within 1 to 5.